The Studio launcher is configured with a NugetAddress setting. When that setting names a relative folder of .nupkg files, such as "studio-feed" in the working folder, the launcher finds no packages. This is because NuGet finds nothing by id in a relative source. A relative folder should work as a feed in the working folder, just as feed URLs and absolute paths already do. The launcher tests should check this.

Today the launcher builds its source straight from the setting with new PackageSource(ConfigurationManager.AppSettings["NugetAddress"]). This happens both when it lists the studio versions and when it downloads one. NuGet finds no package by id in a relative source, so a relative folder finds nothing. The fix is to resolve the setting once, in a small helper the two call sites share. If the value parses as an absolute Uri, it is passed through unchanged, which covers http feeds and absolute paths. Anything else goes through Path.GetFullPath, which ties it to the working folder. The installer engine gets the same rule inline for its NugetServer setting, and its test will cover a relative "packages" folder.

The launcher test's WriteFeed currently writes an absolute temp path into launcher.config, so it never exercises the relative case. I'll make it create a fresh temp folder and set Environment.CurrentDirectory to it. The packages then go into "studio-feed" inside it, and the config says value="studio-feed". That pins down that the launcher resolves the relative name against the working folder. The catch is that the current directory is process-wide. The dispose logic probably needs a look to see whether it should restore it.